Several test classes each carry their own timer loop for answering Mono's file dialogs, and the copies have drifted apart. Some only press Open, some only Save, and only the show-loading test also records and closes warning message boxes. I want one shared way to drive a dialog by path and capture any warnings, so every test behaves the same and fixes land in one place.

Right now the show-loading test builds a 200 ms WinForms Timer that scans the visible Application.OpenForms. When it finds a "MessageBoxForm" it records the title into a list and closes it. When it finds a "DialogForm" it types the path into the editable ComboBox and clicks "Open". Other classes do similar things with their own Dialogo copies. One copy looks for "Save" or "Open", another only "Open", and the SD export test inlines a loop that only looks for "Save". None of those copies collect message boxes, while this test's loop never stops itself and depends on the finally block. The behaviour varies by copy, so a dialog that shows up slightly differently, or a warning popping up during a save, is handled in one place and not in another.

I'll route all of them through a single helper on MatrixLibraryTests. It takes the path and the action that opens the dialog, answers the dialog with whichever of Save or Open is present, closes any message boxes, and returns their titles. This test can then assert on that result directly, which is why it returns the titles rather than taking a list to fill. The helper probably has to keep polling after the dialog is answered, because the "Advertencia" box appears only once Cargar_Archivo rejects the file. It has to stop the timer when the action returns, so the finally block here only needs to delete the temp file. The key test here still pins down exactly one "Advertencia" and checks that the loaded show state (lyrUser count, Hay_Efecto, MatrizPixeles) is left intact. The save/load keyboard test checks that both button labels work, while the SD export test exercises only Save.